Two world behaviours have no test coverage in the character tests. The first is the shed eyes sequence: during a dialogue the eyes should open one after another, and afterwards the conversation should carry on with the inventory unlocked. The second is the seasonal overlay: the season the player chose (stored as "Player_Season") should pick which overlay appears, matching the name regardless of case, with "autumn" showing the fall overlay, summer showing none, and trees switching to a wintry sprite only in winter. These need tests so that regressions in either are caught.

The world character tests already drive dialogue through helpers like Load, Npc, Say, Line, Do, Press, Typed and Game.Run, and they read prefs through ZPlayerPrefs. Neither ShedEyesController nor SeasonController is exercised, even though both are plain scene behaviours those helpers can set up. I want tests that describe what a player sees rather than how either controller works inside.

For the shed eyes, I build an NPC called "Shed Eyes" with four inactive "Eye" children. I detach its message box from the NPC's transform, because otherwise the box would count as a child and throw off GetChild indices. The dialogue is a line, then the controller action, then a second line. I lock the inventory first so the test can show the sequence unlocks it. After one press the box should read "Look."; after a second press and one second of Game.Run, I expect only the first two eyes open, which pins down the pacing. I then check that the dialogue has moved on to "They see you.", that the inventory is unlocked, and that the fourth eye ends up active. That last check only holds if the remaining eyes open before or as the dialogue continues. This ordering probably needs a careful look against the controller's coroutine before I settle on it. A small Child helper creates named children without keeping world position.

For seasons, a theory covers three cases. "winter" is lowercase, "Autumn" is capitalised and maps to the fall overlay, and "summer" shows no overlay. Together these pin the case-insensitive matching and the autumn alias without listing every spelling. SeasonController's fields are probably serialized and private, so I set winter, spring, fall, winterSprite and changeableTreeParent through BootScene.Set by name. If a field is renamed, this will fail loudly, which is acceptable. The overlays start inactive, and the pref is written in Load's second callback, which presumably runs before the scene starts so that Start reads it.

The assertion uses GameObject.Find, which only returns active objects. A SingleOrDefault over the three overlay names therefore gives the one shown overlay, or null for summer. It also fails if more than one overlay is active, which is a useful extra guard. For trees I create a snowy 1×1 sprite and check that a tree under the parent gets it exactly when the season is winter, and not in the other cases.

I need System.Linq for Enumerable.Range, Select and SingleOrDefault. Nothing outside this file should need to change. I end the shed test with AssertNoErrors like its neighbours. I leave that check out of the season theory, since its assertions are about visible state only.